Weekly pattern detection in the calendar breaks any weekly run as soon as consecutive days differ. A day that repeats every seven days is never grouped into a weekly pattern unless every day in between also matches. Weekly runs should be found from the days seven apart only.

Right now the weekly pattern loop starts at nIndex + 7 and advances nEnd by one each pass. On each day it checks whether c1pts[nEnd] is the same object as c1pts[nIndex] and whether bAlreadyRecorded[nEnd] is false. So nIndex + 8, nIndex + 9 and the days after are compared against nIndex too. On a normal week those days hold different patterns, so the loop stops almost at once and steps back seven. The detected run is then only as long as a daily run would be, not a weekly one. The comment above the loop says the same thing, "checks every day", so it needs to change to every seventh day along with the stride. Stepping nEnd by seven keeps the existing start, the mismatch test and the step back of seven. It fixes the run length without changing how the run is read afterwards.

Edge cases: the bound nEnd < c1pts.Length still holds with the bigger step, and a run reaching the end of the array may leave nEnd past the last matching day. The code after the loop, which likely marks the recorded days and builds the range, needs a look to confirm it still gets the right end. It may also have assumed consecutive days and so mark the wrong ones. A test should use a pattern on one weekday over several weeks with different patterns between them, and check that a single weekly run covers every occurrence.